The game and AI constants are never read from their XML resources when the managers start. Other managers read those constants during their own startup, so the values must already be loaded. The parser should load both sets of constants before anything else needs them.

Today the parser class holds resource paths for terrain generation, buildings and units. It reads units once for both the unit and the wall templates. It has no Init override and no path for the game or AI constants, so nothing here feeds Constants or AIConstants from XML. Other managers read those constants when they start, so they probably see defaults or nothing at all. The fix is an Init override on the parser. It loads "XML/Constants" and "XML/AIConstants" through the existing generic Load and hands each result to the matching LoadConstants. I keep both paths as public fields, as with the other resources, so they can be changed per scene.

Init is the right place rather than a lazy load later, because the constants must exist before the other managers' startup code runs. I still need to check that the parser's Init runs before theirs. The AI constants go through XmlSerializer, which cannot read an enum with no members. AICharacteristic is now cut down to one member and the code names no trait, so the file still loads. A test should pin down that, after the parser's Init, both constant sets hold the values from their XML files.